The debug example's grunt and turret do not behave reliably. Their cached assets use the same lookup keys that other example code uses; the arena's grunt prefab, for one, is also cached as "fab grunt". So whichever scene builds first can hand the other its own prefab or config. Both debug guns are hitscan, yet the monster brains seem to aim as if the shot were slow. The turret's camera target also does not act as a proper follow target. I want the debug critters to keep their own assets, aim like hitscan shooters, and be followable by the camera.

Right now this file builds its blasts, guns, critter configs and the Grunt and Turret prefabs through Assets.Once. The keys are strings like "blast " + name, "gun " + name, "critter " + name, "fab grunt" and "fab turret". Another example file caches its grunt prefab under "fab grunt" too. Assets.Once is probably a process-wide cache keyed only by that string. If so, the first builder wins and the second gets a prefab with the wrong config, the wrong weapon, or the wrong parts. That is an order-dependent bug, and it only shows up when both scenes run in one session, such as a test run.

The simplest fix that fits the pattern here is to put a "debug " prefix on every key this file owns. Renaming the other file's keys would also work. But this file is the debug sandbox, and marking its keys as debug-only makes the namespace plain without touching the shipped example assets. I change every key here, not just the prefab ones. The inner blast, gun and critter keys take names like "Grunt", so they could collide with another file's configs of the same name just as easily.

The second issue is aiming. Config makes a MonsterConfig named after the critter plus "Brain" and leaves attackTravelSpeed at its default. Both Blaster and TurretGun are hitscan, so any lead the brain computes from a finite travel speed makes it miss moving targets. I set attackTravelSpeed to 1000 in Config, so both debug critters get it. It is a large finite value rather than infinity, probably to keep any time-to-hit division well behaved. The same reasoning applies to the runner's MonsterConfig elsewhere, which gets the same value because its rifle is also hitscan. The Turret has no FSM and fires through AutoFireInputProvider, so the brain value matters mostly for the Grunt. It is still harmless to share it.

The third issue is that the turret is built by hand. Its CameraTarget child gets an FPSController reference but no CameraFollowTarget. That component probably lets the camera attach to and track a critter's eyes. I add it to the eyes object so the camera can follow the turret like a critter made by World.CritterPrefab. Whether CritterPrefab adds the same component itself still needs a look. On a related note, CritterPrefab now skips the Collector for NPCs, and the turret still builds no Collector of its own.

For tests, I want to load the arena and this debug scene in one session, in either order. Each grunt should keep its own config and components, for example the arena grunt's Backpack child. A grunt aiming at a strafing target should aim at where the target is now, with no lead. And the turret's camera target should carry the follow component.